When a workflow moves to a new step, the parameters dictionary for the member-status lookup is named `sendMailParameters1`. This suggests it is related to sending mail, which it is not. That misleads anyone reading or maintaining the step-change code. The name should describe what the dictionary is for, with no change in behaviour.

In the branch where the workflow advances, the code sets `stepText` and `CurrentStep`. It then builds a dictionary holding `@workflowId` and `@sequenceNr`, uses it to query `iWorkflowStatusID` from `_btblCMWorkflowMembers` through `FillTable`, parses the first cell into `StatusId`, and saves. The dictionary is called `sendMailParameters1`. That name was probably carried over from mail-sending code nearby, and the numeric suffix hints that it was copied to avoid a clash. It has nothing to do with mail. It parameterizes a lookup of workflow members.

I rename it `memberParameters` to match the table it queries, and update its single use in the `FillTable` call. The name is local to this block, so nothing else references it. I still need to confirm that the new name does not collide with another local in an enclosing scope of the same method. The behaviour is identical, and existing workflow step-change tests are enough. No new test is needed beyond a build.